The test host's scene helper can load a scene without applying the equipped items' effects. The player's own scene buttons always apply them. Tests should load scenes the way the player does, so item effects are always set. Tests should stop picking a mode that the game itself never uses.

Today Host.Go takes a withItems flag. With the flag off it calls next_Scene, and with it on it calls next_Scene2, which also sets the equipped items' effects. The player's scene buttons go through next_Scene2, so the default path loads scenes in a way the game never does. Tests have to remember the flag, or call I.setting() or Self17_ItemeInformation.setting() by hand to get the item tables filled. I'll drop the flag and have Go always call next_Scene2. Keeping both modes would let the wrong path be chosen by accident.

In this file, the two calls to Go("S05_CombatMode", withItems: true) become plain Go calls. The same goes for BattleTests and the GameTest setup. ShopTests changes too: the weapon-detail test should check a fresh save where no battle has set the item tables. The item-effect test should check that each scene change, even to S02_Base, resets the effects from neutral values.